The adjutant recommendation helper, the reinforce-cancel check and the free-draw shop check all read data through members with unreadable one- or three-character names. Examples are the adjutant held by a list item, the uid of school slot 2, and the shop row's tab, package flag, price type and price. Nobody can tell what these lines compare without looking each name up. The shop-data aliases are also being dropped from the struct. These spots need to read the same data through clear, meaningful names, keep building, and behave exactly as they do now.

The recommendation routine walks candidate list items and reaches the adjutant through an item member with an opaque name. For each candidate it checks the state from DataManager.CheckAdjutantState, the bind flags, iDomination and whether the adjutant is equipped. It then rules out candidates that share an id, default key or name with an excluded or appointed adjutant. It keeps the best one by a slot-specific score: all four stats for slot 0, and FOR, POL, INT and LDS for slots 1 to 4. The reinforce-cancel helper tests AdjutantSchool[2] through another opaque member. IsBuyableFreeGotchaItem reads four stShopData properties whose names carry no meaning. None of these names says what it holds, so reviewing any of the comparisons means tracing the alias back to its field every time.

The shop struct shows the mapping directly. bwk returns nTabIndex, ࠌ returns nPackageFlag, bwl returns priceType and ࡶ returns nPrice. Those aliases, along with the ࡰ alias for strNameKey and some option and face-alpha aliases, are going away. Code in this file that still uses them would stop compiling, so it has to move to the real names. In the free-draw check I read nTabIndex for the negative-tab early return. The branches become nPackageFlag == 6 or 7 combined with priceType.Equals("TIME"), and nPrice == 48.0 chooses the ticket index. Each alias was a plain pass-through to the same field, so the values compared stay the same. nPrice keeps the int type the alias exposed, so comparing it with 48.0 behaves as before.

On the adjutant side I switch to item.Adjutant everywhere the candidate or the best item is read. That covers the bind, domination, id and default-key checks, the iTranscendence levels, the iTotal stats, and the final assignment to the out parameter. The school slot's uid field takes the place of the opaque name in the IsNullOrEmpty test. These members belong to other types. The matching renames are probably made there, and DominionMainScene is also moving to selectedItemData.Adjutant, so the list-item data type needs to expose that name. I still need to confirm that the slot type exposes uid.

I could keep the aliases and only add readable ones next to them. That would leave two names for every field, and new code could keep using the unclear ones. Removing the aliases and pointing callers at the fields directly leaves one name per value. The compiler then finds any caller I miss, which suits a refactor that is meant to change no behaviour.

Some edge cases need checking. The free-draw check must still return false for a negative tab before anything else runs. Type 6 must read ShopServiceTickets[0] when the price is 48 and index 2 otherwise. Type 7 with price 48 must still read index 1. In the recommendation routine, a candidate whose adjutant data lookup fails must still be skipped or excluded just as it is now. The comparison must stay strictly greater-than, so ties keep the earlier best. The comments near the shop checks still mention bwk and ࡶ, so they could be reworded to the field names as well.

A test should show that behaviour is unchanged. For shop data, it should cover a negative tab, package flags 6 and 7 with "TIME" at price 48 and at another price, and a flag that is neither, checking which ticket slot decides the remaining time. For adjutants, it should fix a small set of candidates, with one excluded, one appointed with the same name, and two scoring differently per slot, and check which adjutant is returned for each slot index. A clean build after the aliases are gone is the first check.